When connecting to a pump over the IR stick and the set-value range (0x6d) read fails, the tool treats the failure as a real range and carries on as if connected. It should stay on the connect view and show the usual hint. In US units, a failed setpoint read is also mishandled.

GetPumpMinMaxValue and its GetPumpValue2 sibling return ZeilenZaeler whenever the decoded value differs from it. GetPumpValue puts the raw 0x6d word into ZeilenZaeler, but on a failed read the result is -255, which almost always differs from ZeilenZaeler. So the caller gets whatever ZeilenZaeler holds and never sees -255. I want both methods to return ZeilenZaeler only when the read actually succeeded, so a failure passes through as -255. The setpoint ("Sollwert") read has a related problem. In American units it converts num10 from feet to metres even when it is -255, so the -255 check that follows never matches. I'll skip the conversion for -255 and update both comments.

The test should use a stubbed slow pump where the 0x6d read goes wrong and double-click the scanned entry. It should assert that ConnectControl is still present and that lblHint shows local string 263.